The threshold evaluation for diagnostics is hard to read and verify. Its local variables carry names that do not match the values they hold: the one called "overFail" holds the fail threshold, the one called "overPass" holds the over-fail threshold, and so on. That makes the pass/warn/fail rule look wrong at a glance. The priority sentinel list and the bar-chart LastValue update also carry vague names and clutter. I want this code cleaned up so each name matches what it holds. Results must not change: every value must still be classed exactly as it is today.

In the threshold check, four locals take the diagnostic's FailThreshold, OverFailThreshold, PassThreshold and OverPassThreshold, each with a MinValue or MaxValue fallback. Their names are shifted. overFailThreshold holds FailThreshold, overPassThreshold holds OverFailThreshold, underFailThreshold holds PassThreshold, and underPassThreshold holds OverPassThreshold. The loop counts a month as out of bounds when y is at or below the fail value or above the over-fail value. It counts a month as in limits when y is between the pass value and the over-pass value, both ends included. The logic agrees with the comment's example, but anyone reading the names would think the bounds are crossed. I'll name each local after the property it reads: failThreshold, overFailThreshold, passThreshold, overPassThreshold. Then I'll update the two conditions to use those names. The fallbacks and operators stay exactly as they are. This is a rename only, so every comparison has to map onto the same property as before.

I could rewrite the conditions in terms of the diagnostic properties and drop the locals. But the locals are what apply the null fallbacks, so keeping them with correct names is the smaller and clearer change. The sentinel priorities _all and _all2 get descriptive names that match their labels. Their ids of -99 and -98, their order and their text stay the same.

In the bar-chart aggregation, LastValue is reached through an explicit cast of d to BarChartDiagnostic. If d is already declared with that type, which seems probable, the cast does nothing and can go. Before I drop it, I need to confirm the static type of d, because the shorter form only compiles if that type exposes LastValue. The rule that LastValue only grows stays the same.

A test should fix the boundaries using the comment's numbers: Fail 0.8, Pass 0.9, OverPass 0.98, OverFail 1.0. From the comment, 0.75 and 1.01 fail, 0.85 and 0.99 warn, and 0.95 passes. From the operators, exactly 0.8 counts as out of bounds, exactly 1.0 does not, and 0.9 and 0.98 count as in limits. It should also cover null thresholds, so the fallbacks still disable the matching bound. Separately, the priority list should still begin with the -99 and -98 entries.